The pen-touch window code still depends on several libraries and namespaces it barely uses, such as PowerInkLib, ScreenBoard_SHAPE, Locales and a static import of MyCtrlLib.NavController. It also declares its own copies of its event delegate types inside the class, and it has a counter field that nothing reads. This ties the project to assemblies we want to drop, risks name clashes, and makes it harder to see what the window depends on. The goal is for this class and its siblings to build cleanly without those libraries, with their events, public event names and behaviour unchanged.

Right now the class pulls in ScreenBoard_SHAPE, PowerInkLib, Locales and a static import of MyCtrlLib.NavController, along with many System namespaces. It also declares a set of public delegate types inside the class: RdoCBoardCheckedHandler, DoWindowModeHandler, DoWriteModeHandler, DoPTModeHandler, SaveDocumentHandler, ClickedF6Handler, ClickedF6MaxHandler, IntEventHandler, confModeHandler and EventFirstViewHandler. Each of these is used for a private backing field and a custom event with explicit add and remove accessors. The class also has a private sendBufferCount field.

We want to stop depending on PowerInkLib and the other libraries listed above. The first step is to remove their using directives wherever nothing needs them. In this file I remove ScreenBoard_SHAPE, PowerInkLib, Locales and the static NavController import. I keep `using MyCtrlLib;` because other code in the class may still use it, so I need to check that before touching it. Several sibling files in PenTouchA03 get the same treatment: PowerInkLib and its Ctrls sub-namespaces, ValdeFen.PenGridControl, ValdeFen.Dics, MyCtrlLib.MiusCtrl, MyToolCtrl.Resources, the Message alias, and the MyTooltip, Parts and PT20120815WpfCs imports. After that, the compiler will show whatever still needs them.

The nested delegates are the main risk. I take them out of the class but leave the fields and events typed by the same simple names. Those names must therefore resolve to one declaration outside the class, probably at namespace level in PenTouchA03 or in a referenced library such as MyCtrlLib. I need to confirm that each delegate exists there exactly once and with the same signature: RdoCBoardCheckedHandler and IntEventHandler take an int mode, and the others take no arguments. Any code elsewhere that names these types through the class (for example PenTouchA03.SomeClass.DoPTModeHandler) will stop compiling and needs a look. I could have left the nested types in place. But having one shared definition avoids two identical delegate types that can't be converted into each other. Removing the nested copies also fits the goal of a smaller, clearer surface.

The event accessors themselves stay as they are. The comments say handlers are added and removed on the UI thread only, that removing the last handler sets the field back to null, and that every raise needs a null check. ClickedF6 and ClickedF6Max are raised through F6ShownCallback and F6MaxedCallback. None of that depends on where the delegate type is declared. myStoryboardTmp, eventFirstViewHandlers and implementationRoot stay static. I remove sendBufferCount only after a search shows nothing reads or writes it. If something does, the build will say so.

The ValdeFen brush enum gets extra member names in the same change. Some are aliases of existing values that the edition menus use, such as Normal or Pen for PenBrush and Highlighter for HighlightBrush. Others are new values 28 to 31 for brushes with no existing member. This probably lets menu code stop reaching into the dropped libraries for those names. Because aliases share values, any switch over the enum must not list two aliases of the same value as separate cases. Enum.GetName or ToString may also return a different alias for one value, so code that uses those needs checking.

For testing, the main check is that the solution builds with the dropped libraries no longer referenced. Beyond that, a test should add and remove a handler for each event, including RdoCBoardChecked with an int argument and ClickedF6 and ClickedF6Max. It should check that a raise reaches the handler and that removing a handler that was never added does nothing. It should also confirm that the new enum aliases compare equal to their base brushes.